Two problems in the UI view animation component need fixing. A view reopened from the cache still keeps the position and scale its exit effect left it in, for example off screen after a move-out. Also, playing an effect tag that has no tweens fires the completion callback immediately, inside the call itself. That can cut across the view manager's transition logic, so a screen change with an unknown tag should still finish cleanly and leave the UI interactable.

Right now Play gathers the tweens for a tag. If the count is zero it calls the callback synchronously, before Play returns. A caller such as the view manager probably starts a transition, calls Play, and only then records its own state. A re-entrant callback can therefore finish the transition before it has started. The fix is to defer that empty case by one frame with a small coroutine that yields null and then invokes the callback. The tweened case already completes later through OnComplete, so both paths end up asynchronous. I am choosing deferral over a special-case check at each call site. Callers then get one rule: the callback never runs inside Play.

The second problem is that exit tweens animate localPosition and localScale, for example by moveDistance, and nothing restores those values. I'll record the rest position and scale in Awake and apply them again in OnEnable, so a cached view that is reactivated stands where it stood before its exit effect. A view made while inactive doesn't run Awake until it is first enabled, so the rest values are taken at that point, which is fine. Tests should check two things. A screen change with a tag the animation lacks still switches screens and leaves the UI interactable. A cached screen comes back at local position zero.